This GUI service file does not build: it refers to `Bausteine` and `Common` with capitalised names, but the framework namespaces it needs are lowercase (`bausteine`, `common`). It should compile again and still fetch the application's resource manager when it is not running in the designer.

The file imports both `com.mivenia.framework.gui.dialog.Bausteine` and `com.mivenia.framework.gui.dialog.bausteine`. Outside the designer, it gets the resource manager through `Common.Application.Instanz.GetRootService<IResourceManager>()`. C# namespaces are case-sensitive, so the capitalised forms probably no longer match anything, since the framework uses lowercase namespaces. I drop the `Bausteine` import, keep the lowercase one, and write `common.Application`.

The code already sits inside `com.mivenia.framework.gui.service`, so `common` should resolve through the enclosing namespaces to `com.mivenia.framework.common`. I still need to check that no `gui.common` or `gui.service.common` namespace shadows it. I choose the short qualified name over adding a using for `com.mivenia.framework.common`, because importing it would bring `Application` into scope unqualified. That risks ambiguity with other `Application` types; the `Location` class needed full qualification for a similar reason. The `IsRunningInDesigner` guard stays as it is. A test should build the service outside the designer with an `IResourceManager` registered as a root service, and check that `ResourceManager` is that instance.